Every error handler in the balancer forms, starting with frmBalnFeeds, writes the full exception text to a hard-coded file under /tmp/h10 before calling LogError. These lines are tagged H10DBG. They look like temporary debugging output that was never taken out. On a normal install that folder probably doesn't exist, and the handler runs only when something has already gone wrong, so the extra write just adds risk and leaves stray files behind. Error handling should go back to reporting only through LogError, in every handler of the balancer code.

Right now each Err_Handler block in frmBalnFeeds runs the same line first: it appends Err.GetException().ToString to /tmp/h10/dbg.txt, then calls LogError with the routine name, Err.Erl, Err.Number and Err.Description. The handlers covered are Load, FormClosing, CellClick, mnuSave.Click, mnuRefresh.Click, mnuHelp.Click and mnuExit.Click. The trailing 'H10DBG comment marks these as temporary instrumentation. That write sits inside the error path, where On Error is probably no longer active. If the directory is missing or unwritable, AppendAllText will probably throw before LogError ever runs, so the user loses the normal error report exactly when they need it.

The simple fix is to delete the H10DBG line from every handler and leave each LogError call exactly as it is. I considered other options. Guarding the write, moving it into LogError, or making the path configurable would all keep a developer-only side channel that nobody asked for. The LogError messages already carry the routine name and line number, which is what support uses. In frmBalnFeeds every handler follows the same layout, so removal is mechanical. Control flow doesn't change: each handler still ends right after LogError. The FormClosing path that sets e.Cancel = True sits in a separate label, ExitGracefullyNoClose, and is untouched.

The same tagged line shows up in BalancerListSolver, the Balancer module, frmBalnResults, frmBalnSettings, frmBalnSolutions and BalancerListFinisher. I'll remove all of them together. In frmBalnSolutions the line is wrapped in blank lines, and that spacing should be tidied as well. Wherever a handler does cleanup before logging, such as resetting the cursor or setting BalancerHalt, that cleanup stays. Once I'm done, a search for H10DBG and "/tmp/h10" should find nothing. A useful test forces an error in one of these handlers and checks two things: LogError receives the expected routine name and line, and no file is created under /tmp/h10.